The hint coroutines in the Hints behaviour are harder to read than they need to be. Some variable names do not match what they hold: a list of flowers is called "seed targets", a start timestamp is just "aTime", and the running minimum in the leftmost-object lookup is called "maxPos". There is also clutter, such as declare-to-null-then-assign pairs, a redundant cast, and negated equality checks. I want this file tidied so that anyone touching the hint logic can follow it quickly. Hint behaviour must stay exactly the same.

The hint coroutines work, but several names say the wrong thing. In the watering hint, the code collects objects tagged "Flower" into an array named seedTargets. It loops on seedTargets.Length being less than 1 until a flower exists. Then it picks a random element as the drag target from the WateringCan. The name is probably left over from the seed-planting hint, and it makes a reader think seeds are involved. I will call it flowers, since that is what FindGameObjectsWithTag("Flower") returns.

The same problem appears in getGOOnLeft. It starts from Mathf.Infinity and keeps any object whose x position is smaller. That is a running minimum, yet the variable is maxPos. Renaming it to minX makes the comparison read correctly. The logic stays as it is: strict less-than, first object wins on ties, and null is returned for an empty array. In the sleeping hint, aTime holds the Time.time value taken before waiting for the camera to reach "CameraSnapPoint-Sleeping", with a 5f second cap. startTime says that directly.

The rest is noise removal. sleepingPoint, leaf and gameObjectsWithTag are each declared as null and assigned in the very next statement. Folding each pair into one initialised declaration loses nothing, because nothing reads them in between. The condition that skips the drag hint while the caterpillar is sleeping or laying in bed is written as two negated equalities, !(a == "Sleeping") && !(a == "LayingInBed"). Using != is equivalent for strings in C# and reads as intended.

One item needs care: the (float) cast on gameDataScript.foodsEatenToday passed to WaitForSeconds. Dropping it is only harmless if that field is an integer type or a float, where the conversion to float is implicit. If it were a double, the cast would be required and removal would not compile. I need to check the field's declaration in the game data script before dropping the cast. Either way the wait duration stays the same.

I am choosing renames and in-place simplification over bigger restructuring. For example, I could pull the repeated "wait until the camera is on this snap point" loops into a helper, or swap the activity strings for constants. Both would touch shared state such as CaterpillarAI.currentActivity and CameraScript.currentSnapPointName, whose other uses still need a look. The goal here is readability with zero behaviour change, so I keep every condition, timing and call order as it is. Because the changed names are all locals, nothing outside this file needs updating. The public method signatures of getGOOnLeft and findClosestGameObjectWithTag stay untouched.

There is little new to test, but a few checks would pin down that behaviour is preserved. getGOOnLeft should return the object with the smallest x, and null for an empty array. The watering hint should still wait until at least one "Flower" exists and target one of them. The sleeping hint should not draw a drag hint while the activity is "Sleeping" or "LayingInBed", and should draw one otherwise. It should also give up waiting for the camera after the 5-second limit. A clean compile confirms the cast question.